When extended character properties get their starting value, it is drawn from the initial range with no further checks. The value can land outside the property's allowed range, and integer properties can start with fractional values. Starting values should always be valid for their property.

Both places that lazily create an ExtendedPropertyItem pick the starting value with UnityEngine.Random.Range over definition.InitRange.x..y and store it as is. Nothing ties that value to def.Range, so an InitRange set wider than Range gives an out-of-bounds start. Also, the float overload of Random.Range ignores def.IsInt, so integer properties get non-integer values.

I'll keep the random draw but clamp it to def.Range.x..y with Mathf.Clamp. Then, when def.IsInt is set, I'll round it with Mathf.RoundToInt. Changing InitRange data alone wouldn't stop this recurring. Both creation paths need the same fix, or the two would disagree. One edge case: I round after clamping, so a non-integer Range bound on an int property could round past the limit. Integer properties probably use integer bounds, but it is worth checking. A test should check that a fresh value always lies within Range and is whole when IsInt is true.